The activity status card never shows the qualifications that an activity's type requires. The requirements set in the activity-type editor are ignored, so users can't see what the job needs. The card should list those qualifications whenever the type has any.

Right now the refresh code sets Ruleset_Name from _ar.D. It then builds QualificationRequirements_Description only when _ar.QualificationRequirements is non-null and non-empty. The ruleset as it arrives in ActivityFullyLoaded carries no requirement list, so that branch probably never runs and the card stays hidden. The activity-type editor doesn't store requirements on the ruleset object. It stores them as Rel_ActivityRuleset_UserQualificationType links, with the ruleset as parent and the AE copies of the qualification types as children. I should read them the same way.

So before the check, when the list is null, I fetch the rel matches for idP = _ar.id, batch-load the child objects, and keep only the UserQualificationType instances. Using ??= keeps any list a caller already filled. An empty result still leaves the card hidden.

A test should answer the rel and batch calls through the harness. It should assert that the description and visibility are set and that ar.QualificationRequirements gets populated. It should also check that the query carries the correct rtA.